The picker forms are being consolidated so they share one base class. Once bank_List moves over too, the PickerTests case for it can no longer plant its fake caller form, so it fails at setup. The test needs to keep setting the caller form and keep checking what the bank pick returns.

The test reaches into the picker with reflection. It asks L.GetType() for the private instance field "CallerForm" on bank_List, then sets it to the test form F, so that the pick has a form to report back to. In User_List, Reciver_List and occupationalgroup_list, that field and the load, filter and pick logic around it are moving into ItemList. bank_List probably moves the same way. A private field declared on a base class does not show up through GetField with NonPublic Or Instance on the derived type. The lookup would then return Nothing, and SetValue would throw.

I will look the field up on GetType(CYVOVO.ItemList) and still set it on L. This is simpler than walking BaseType, and it is clearer than making the field Protected only so a test can reach it. The rest of the test stays the same: the table rows, selecting row 1's Cln_Nam, and BtnOk. It should still pin down that the bank pick returns the chosen row to the caller. I also need to check that bank_List really inherits ItemList now. If it does not, the new lookup still finds the field, but SetValue throws because L is not an ItemList.